When the wizard finishes, amounts typed into attachments do not reach the main form. PIT-B income, PIT/ZG foreign income and tax, and similar values are written into the attachment but never carried into the return's totals. As a result the computed tax on PIT-36 and PIT-38 is wrong. A value written into a calculated field is also not counted correctly. The finished set should carry the attachment amounts through to the return's totals and tax.

Right now CommitZestawDaneLiczbowe writes each collected value into its document through SetValue and clears the list. It then validates only docs.MainDocument. The attachments that received values are never validated themselves, so their own totals are never computed and their parent never pulls the figures up. I want to track every document other than the main one that gets written to, and validate each once. Duplicates are skipped with a simple Contains check on a list. Only after that do I validate the main form. An attachment's Validate probably triggers UpdateFromChilds on its master; one attachment class gets that override. Validating the main form alone would not do this, because it does not recompute the children first. Attachments skipped by the null checks, or whose field is missing, never get added, which is fine.

The second issue is in SetValue. Calculation fields sum their parts, so a plain SetValue does not set the form's own share. For those fields I call SetCalcValue with the value converted to decimal, the document's GuidDocument and the field name. Other fields keep the plain SetValue. Convert.ToDecimal will throw on non-numeric text, so this still needs a look. Tests should check that PIT-36 with a PIT-B and two PIT/ZG countries gives the expected tax, and that a PIT-38 loss from past years lowers fields 29, 31 and 48.